When the program creates a new folder for the measurement data, it grants access to every account on the machine, so any user of the PC can read, change or delete another person's recordings. The data folder should give these rights only to the user who is logged in and running the program. It should still work the same on Windows installations in any language.

Right now the code reads the access control list of the user's Personal folder into `sec`. It then adds an Allow rule for the World SID (built from `WellKnownSidType.WorldSid`, which is "Everyone"). The rule carries a long set of rights: read, write, append, extended attributes, execute, attributes, delete, read permissions and synchronize. It also inherits down to files and subfolders through `ObjectInherit | ContainerInherit`. Whatever uses `sec` afterwards therefore gives every account broad access to the new measurement folder. That is wider than anyone asked for. I want the same rights and the same inheritance to go only to the account running the program.

The simplest fit is to keep working from a SID rather than a name. I take the SID from `WindowsIdentity.GetCurrent().User`. Like the old World SID, this needs no localized account string, which was the reason for the old comment. I keep the rights mask, flags and `AccessControlType.Allow` exactly as they are, so only the trustee changes. I also rewrite the comment in German to match the surrounding code. `SecurityIdentifier` already lives in `System.Security.Principal`, so `WindowsIdentity` probably needs no new using, but I will check. `User` can in principle be null for unusual tokens, which I should keep in mind. It is also worth checking how `sec` is applied later, and whether other places in the project grant Everyone in the same way. A test should create the folder and confirm that its ACL holds an explicit rule for the current user's SID with these rights and inheritance, and that no World SID rule has been added.